In the Rami game menu, the lobby button still opens the lobby popup while an arena match search is in progress. The base game menu already blocks this. Rami should behave the same way, so that a player cannot open a lobby in the middle of matchmaking.

Rami's OnClickLobbyHandler casts the bet data to RamiBetData and always shows PopupName.LobbyPopup through the popup manager, passing RamiLobbyPopup.GetData with the chip and the selected RamiGameVariant. The base menu skips opening the lobby during matchmaking. This override replaces that behaviour and has no such check, so the lobby opens even while GlobalManager.ArenaManager.IsFindingMatch is true. I could call the base handler instead, but Rami needs its own popup data built from the variant selector. So I keep the override and wrap the ShowPopup call in the same IsFindingMatch guard, with a short comment pointing to the base menu.

The test should start an arena search and close the arena popup while the loading widget is still active. It should then click the lobby button on a Rami menu item and assert that LobbyPopup is not active. After that, it should still see the match-ready popup arrive once the search answers.